When the SNTP primary or backup server address in the comms configuration is not a parseable IP address, the export to the binary file fails. The parse result is ignored, so the next step throws on a null address and the whole sub-section is dropped. The export should go on in this case. It should write a recognizable "no valid address" value, all ones over four bytes, in the address slot. The rest of the SNTP data must still be written and stay correctly laid out.

Today the primary SNTP address in FSNTPIPAddressPrimary goes through System.Net.IPAddress.TryParse, and the boolean it returns is thrown away. The backup address in FSNTPIPAddressBackup is handled the same way. If the text doesn't parse, ipAddrPrimary or ipAddrBackup is left null. GetAddressBytes then throws, and per the existing comment this sub-section gets dropped. A typo or an empty field in the configuration therefore loses the whole SNTP block instead of just marking the address as unusable.

I'll check the TryParse result. On success I append the address bytes as now. On failure I append 0xFFFFFFFF through LibraryListOperations.AddFourByteData, which keeps the slot four bytes long so that the interval and the fields after it stay at their expected offsets. Treating the address as optional and skipping it would shift everything after it, so that isn't an option. All ones is a natural sentinel because it isn't a usable unicast server address. Whether AddFourByteData writes it with the byte order the reader expects doesn't matter here, since all four bytes are 0xFF either way. I'll also update the comment above the primary case to describe the new fallback.

One edge case stays open: an IPv6 string still parses and gives 16 bytes where 4 are expected. The comment already notes this, and I'm not changing it here. Tests should check three things. A valid IPv4 string exports its four bytes in order. An unparseable or empty string exports four 0xFF bytes and the following interval value still appears. The backup branch behaves the same as the primary.